The macro editor for VENTUS has several faults. A new macro whose name is already taken can be saved under the taken name, so it overwrites an existing macro instead of getting a numbered name. Loading, saving and deleting macros can hit the wrong file when a list entry's shown text differs from its real file name. After a step is changed, the step list loses its selection, and the editor can fail while scrolling to it. Pressing Move Down or Delete with no step selected can also crash it. All of these should work cleanly.

I'm starting with the file-naming helper. When the chosen name clashes, the branch for an existing name calls NewFile again with a two-digit counter, formatted by string.Format("{0:00}", filecount). But it drops the result and then reaches return FileName + FileCount, so the caller gets the clashing name back. The recursion does find a free name, and nobody uses it. The fix is to return the recursive result in both places: the first clash, where FileCount is empty, and the later ones, where filecount is raised and still below 100. Once filecount reaches 100, the final return FileName + FileCount is still reached. That path stays as it is for this change.

For the file paths, reading, writing and deleting a macro all build the path from the ComboBoxItem's Content. MacTextBox shows that Content as the macro's name. I think the item's ToolTip carries the actual file name, and Content may be reformatted for display, so Content is a poor key for disk access. I still need to check in ListMacro how each item's Content and ToolTip are filled. I'll switch the ReadAllBytes, both WriteAllBytes calls and the File.Delete in the rename path to ToolTip. The case-insensitive comparison that decides whether to delete the old file still compares Content with FileName. I'll leave it, but it needs a look, because it now keys on a different field than the delete it guards.

The selection problem comes from the refresh trick of setting ItemsSource to null and back to Macro.MacroList. That rebuilds the rows, and it also resets SelectedIndex to -1. The very next line indexes Macro.MacroList[MacroListView.SelectedIndex] for ScrollIntoView, so the list is indexed with -1 and throws. I'll keep the null-then-reassign refresh, since the comment explains that reassigning the same list does not refresh the rows. Around it, I'll capture the index before clearing and restore it afterwards. That keeps the user's place, and ScrollIntoView gets a valid item. The code just above sets the index to the last step in one case. Because I capture the index after that, the capture picks up that choice.

MoveDown only checks that SelectedIndex is not the last index. With items present and nothing selected, -1 passes that check and the insert/remove shuffle runs with a negative index. With an empty list, -1 equals Count - 1, so that case happens to be skipped. I'll add SelectedIndex > -1 in front. The delete path without DLock checks Macro.MacroList.Count > SelectedIndex, which is always true for -1, and then RemoveAt(-1) throws. The same guard fixes it.

I considered disabling the buttons when nothing is selected. Guarding at the point of use is smaller, and it also covers any other way these handlers get invoked. I should still check MoveUp and the other handlers that use SelectedIndex for the same pattern.

Tests should cover these cases:
- Creating a macro under an existing name produces a distinct numbered file, and the original file stays untouched.
- A list entry whose displayed text differs from its ToolTip loads, saves, renames and deletes the right file.
- Editing a step keeps the same row selected and does not throw.
- Move Down and Delete with no selection leave the list unchanged without an exception.